When a scan fails with a SensorException and the instrument has no stored error to report, the failure is swallowed and the caller sees the scan end as if nothing went wrong. The original sensor error should always reach the caller. Separately, the dark-environment panorama handling can fail when no scan estimate is available yet, and it should not crash in that case.

Right now the scan loop catches SensorException, drops it, and calls FinalizeScanMethod. The comment on that catch relies on FinalizeScanMethod to raise the instrument's last recorded error. When no such error is recorded, nothing is raised, and the exception disappears. I want to keep the existing behaviour where a recorded instrument error takes precedence, so I still call FinalizeScanMethod first. If it returns normally, I rethrow the captured exception through _sensor.LogAndThrowException with Logger.GetMethodName(), so it gets logged the same way as the other errors. I will not rethrow ahead of FinalizeScanMethod, because that would hide the more specific instrument error. Per the comment, the second FinalizeScanMethod call further on finds the stored error already deleted. I still need to check whether that call is reached once this catch throws.

In the state-change handler, the dark-environment branch dereferences LatestScanEstimate with no check. If a MozaicDarkEnvironmentError shows up before any estimate exists, that throws a NullReferenceException. I add a null check at the front of the condition. The branch is then skipped and _darkEnvironmentPanoramaError stays unset, so a later event that does have an estimate can still add the panorama time once. Tests should cover three cases. A SensorException with no recorded instrument error propagates. A recorded instrument error still wins over the SensorException. A dark-environment error with a null estimate does not throw.